The face rig blend controller applies the global weight in the wrong places. Reading a shape's weight by name divides by the global weight a second time, so reported values are inflated whenever it is not 1. When writing shape weights with partial blending, the kept share of the current weight is also multiplied by the global weight. With the global weight below 1, shapes shrink on every call, for example 80 becomes 40 at blend 0 and a global weight of 0.5. Reads and writes should each apply the global weight exactly once, so repeated calls are stable.

The name-based getter looks up the mapped shape and returns GetCurrentWeight(mapped) / GlobalWeight. The existing comment already says GetCurrentWeight divides by GlobalWeight, so the result is divided twice. Any GlobalWeight other than 1 makes the reported value wrong, and 0 probably gives a nonsense result. The fix is to return GetCurrentWeight(mapped) directly and correct the comment.

Both write paths, the one that remaps from the stored range to the target range and the 0..100 SetShapeWeight path, blend as value * GlobalWeight * blend + current * GlobalWeight * (1 - blend). The current weight read back from the renderer already had GlobalWeight applied when it was written. Scaling it again makes the kept share decay geometrically with each call. I keep GlobalWeight on the new value only and leave the current weight unscaled in the (1 - blend) term. The other option, dividing the current weight by GlobalWeight before blending, adds a divide-by-zero case and gains nothing. At blend 1 nothing changes. At blend 0 the shape now stays exactly as it is. I also shorten the comment in the remap path because the 80-to-40 example no longer holds.

Tests should check three things. With GlobalWeight 0.5, the name-based getter should return a value consistent with a single division. Repeated writes at blend 0 should leave the renderer weight unchanged. Repeated writes at blend 1 should always give value * GlobalWeight. Any callers that compensated for the old decay or the double division probably still need a look.